The voxel occlusion volume's gizmo drawing has two problems. First, ray lines pile up on every redraw unless ray drawing is turned on, so memory keeps growing while the component is shown in the editor. Second, on several cast directions the coordinate recorded for a hit does not match the cell that was actually scanned. Every redraw should start with no ray lines, and each recorded coordinate should name the scanned cell.

At the start of OnDrawGizmos, VoxelVolume clears castResults and castResultCoords but not castLines. The only clear of castLines sits inside the drawRays branch, right after the lines are drawn. With drawRays off, the list grows on every gizmo pass, as the existing comment admits. I'll clear castLines next to the other two lists at the start of the pass and drop that comment. Clearing it at the start, rather than after drawing, covers every path. The clear inside the drawRays branch can stay; it does no harm. The second problem is in the cast loop. For each axis, position is built from (n, j, i), (i, n, j) or (i, j, n) and then scaled by orientation. iCoord, however, is built from the unmirrored indices. Only PosY mirrors anything, and only y. So for axes whose orientation probably flips an axis, the bounds stored in castResults and the coordinate in castResultCoords name different cells. I'll mirror the indices per axis with w - 1, h - 1 and d - 1 so each coordinate matches the scaled position. PosY also needs z mirrored.

For tests, I'll extend the redraw test to check that castLines is empty after a pass with axis None. It is private, so I read it through reflection. A new test puts voxels at opposite corners of a 2x2x2 grid and casts on all axes. It expects 12 results, and the coordinates taken from each result's bounds minimum must equal castResultCoords in order.